The update callbacks across the level elements take a boolean parameter named `arg`, which says nothing about its job. That job is to skip the element's own availability check. Readers have to dig into Pawn or the interface docs to learn what passing true does. Rename it everywhere so the meaning is clear at each signature and call site.

Today every OnUpdate, OnLateUpdate and OnFixedUpdate takes `bool arg`. Pawn and NPC use it as a bypass, with `if (!arg && !UpdateAvailable()) return;`. The interface docs for ILateUpdate and IFixedUpdate describe it as false from the owner and true to skip the implementer's availability check. Player and NPC call `base.OnLateUpdate(deltaTime, true)` and similar after doing their own check, so the flag is really "force". In Mountable, as in MovableObject, Resource, the spawners and the Kraken, the parameter is ignored in the parts visible here, but the signature still has to match. I'll rename the parameter to `force` and not change any behaviour.

Because these are interface and virtual members, the rename should be consistent. That covers the interface declarations with their `= false` defaults, their XML docs, the Pawn class summary, NPC's comment and every implementer, including Mountable's three methods. C# allows differing parameter names, but callers that use named arguments would break, so I'll search the project for `arg:` uses. IUpdate itself probably needs the same rename too. No test is needed beyond compiling, because nothing changes at runtime.